The material continuation table is being renamed from the MatNad table type to MatConti. The grid setup that builds the tab caption still tests for the old enum value, so the continuation tab would lose its localized title "Nadaljevanje materiala". That caption needs to keep showing under the new type.

Right now the grid setup sets TabPageName from a two-way check. TableType.MatNad loads the "FormMaterials.gBoxNadMateriala" string, with "Nadaljevanje materiala" as the fallback. TableType.MatSupp loads "FormMaterials.tabPageDobCene". Every other type leaves the caption empty. The continuation rows now go through MATCONTI, and MatContiDGV orders them by MC_IDX the same way MatSupp orders suppliers. The table type is probably renamed to MatConti to match. If I only rename the enum member, this check stops compiling. If an old member is kept around, the check never matches and the tab caption comes out blank.

So I point the condition and its comment at TableType.MatConti. I keep the same resource key and fallback text so existing translations still apply. I'm not adding a general mapping from table type to caption, because only these two types ever get a title. Other uses of MatNad in the project still need a check. A test should confirm that a grid built with MatConti gets the "Nadaljevanje materiala" caption and that MatSupp keeps its own.